When a consultation call is started from the softphone, the outgoing flag is set before the call is marked as consulted and linked to the call it depends on. Handlers reacting to that change, such as the congestion change event, then see the call without its dependency information. The flag should only appear once the consulted state and DependCall are set.

Right now the outgoing call setup calls fsCall.AddFsCallFlags(enumFsFmcCallFlags.Outgoing) first, and only afterwards, when a_dependGuid is not null, adds the Consulted flag and assigns DependCall. The comment just above already says the dependency information has to be on the FsFmcCallSoftphone object before the Outgoing flag is added, because the congestion change event needs it. The code does not follow that comment. Adding the flag probably raises a change notification right away, so listeners get a consultation call with no DependCall.

The fix is to do the consulted and DependCall assignment first and add the Outgoing flag after it. That way the existing comment holds and nothing else has to change. When there is no a_dependGuid, only the Outgoing flag is set, exactly as before. A test should start a consultation and check that when the Outgoing change fires, the call already has Consulted set and DependCall equal to the depend guid.